In the company selection dialog, clicking, entering, double-clicking or pressing Enter on the grid does nothing. The chosen company is never picked up, and the dialog cannot be confirmed from the grid. The grid should respond again: selecting a row sets the current company, and double-click or Enter accepts it, as users expect.

The grid handlers Grid_CellContentClick, Grid_CellContentDoubleClick, Grid_CellEnter and Grid_KeyDown exist and hold the right logic. CellContentClick copies Colid_Empresa of the current row into NetVariables.Glb_Id_Empresa. Double-click calls CmdAceptar_Click. CellEnter forwards to the click handler. KeyDown accepts when the key code is 13 and the grid has focus. None of them has a Handles clause, so nothing connects them to Grid's events and they never run. Other forms in the project lack the same wiring on Load, SizeChanged and button clicks, so the fix is consistent across them: add Handles Grid.<Event> to each method. I prefer that to AddHandler calls in the constructor or Load, because it keeps the wiring next to each method and matches how the other forms are being fixed.

With CellEnter now live, it fires as the grid fills. Grid_CellContentClick reads Grid.CurrentCell.RowIndex, and its only guard is Rows.Count >= 1, so it probably still needs a look for the case where CurrentCell is Nothing. A test should open the dialog from the menu, select a row by its Colid_Empresa, and assert that Glb_Id_Empresa equals that value.